On fresh settings, picking a built-in preset in BranchOptions (Rooftop, for example) and pressing OK does not save anything. The preset's string tags leave the second delimiter empty, and the dialog's own delimiter check rejects that. A new user's first save should just work. The built-in presets and the fresh-settings fallback need string tags that pass the check, so that OK stores the chosen values, such as a string length of 21.

Right now TagDelim2 defaults to an empty string in five places. The first is the property initializer. The next three are the built-in presets, two with NumPanelsInSequence 15 and one with 20. The last is the mapping from saved settings, which uses s.TaggingInformation?.Delim2 ?? "" when TaggingInformation is null, as it is on fresh settings. TagDelim1 is already "." everywhere. So a preset's tags reach the BranchOptions delimiter check with an empty second delimiter, and OK probably refuses to save.

I could loosen the check to accept an empty delimiter. I would rather fix the data. The check presumably exists so that the second and third tag parts do not run together, and the built-in defaults should satisfy our own rule. So TagDelim2 becomes "." in the property initializer, in all three presets and in the null-fallback. That matches TagDelim1. Settings that already hold a stored Delim2 are untouched, because the ?? fallback only applies when TaggingInformation or its Delim2 is missing. Users who saved an empty delimiter on purpose keep it. I still need to confirm that nothing else builds tags from a hard-coded empty Delim2. A test should start with TaggingInformation null, select the Rooftop preset, set stringLengthTextBox to 21 and press ok. It should then assert that NumPanelsInSequence is 21 and the saved Delim1 and Delim2 are both ".".